The console game player can only be started with a data folder or in slot mode. Debug tooling, served tag configs and the ad offer flows (interstitial, rewarded video, offer wall, cross-promoted game) cannot be tried by hand from the command line. The player should let a developer reach them at startup.

Right now the argument loop in Program only understands a data path and slot mode. Then it boots a GamePlayer that reads commands from stdin. There is no way to switch on the debug panel, and the ad flows stay unreachable. Those flows need a config server and ad availability on AppLovin and TapjoyUnity's TJPlacement. Bridge also reports no promoted game, so the promo advert has nothing to show. I want each of these to be a switch: a debug panel flag, a config server flag that takes a folder, and an adverts flag. The config server flag builds a ConfigServer on port 8765. It probably points the configuration at itself, as the test helper does when it builds one on a free port, but that needs a look.

I also always set Bridge.SyncInfo to a small promo JSON, so the native side offers a game. The icon falls back to the default texture. Flags that take a value must check that i + 1 is in bounds, like --data does. The tests already cover the flows through ServedConfig and AdsTests. The new switches mainly matter for manual runs, and a quick smoke run with each flag is enough.